When a stored value can't be converted to its entity property (for example, an enum column holding a name the enum doesn't define), the repository silently leaves the property at its default. Reading such a row should fail loudly instead, so bad data isn't mistaken for valid defaults.

MapFromReader creates the entity with new T() and then sets each mapped column. That setting happens inside a try whose catch (Exception) swallows every failure with a "skip columns that can't be mapped" comment. So a missing column, a NULL, and a value that won't convert all look the same: the property keeps whatever new T() gave it. A LeaveApplication whose status is 'Cancelled' (a name that is probably not in LeaveStatus) would come back with the default status and nobody would know. Missing and NULL columns should still fall back to the default, and they are handled before this point. The fix is in the catch: I rethrow as InvalidOperationException and name the column and typeof(T).Name, keeping the original exception as the inner one. The header comment needs updating to match.

This only makes sense if valid conversions succeed. The reader extension's conversion needs to handle nullable targets and enums stored as a name or a number, or legitimate rows would start throwing. The test should write an undefined status straight into the table and assert that GetByIdAsync throws InvalidOperationException.